The accessory panel base class carries `IsRemovable` and `Detached()`. These are alias members that only forward to `Erasable` and `Dispose()`, and they exist so the device list can use its own names. The duplicate names obscure what the device list actually checks and calls. The device list should use the real members, and the aliases should go away.

When the device list refreshes, `AccessoriesViewModel` walks `_accessoryPanelViewModels` backwards. A panel is removed only when its `ControllerDevice` is no longer in `currentDeviceList` and `IsRemovable` is true. It then calls `Detached()` before `RemoveAt(i)`. In `DisposableComponent`, `IsRemovable` simply returns `Erasable` and `Detached()` simply calls `Dispose()`. The aliases add nothing but a second vocabulary. I want the loop to read `Erasable` and call `Dispose()` directly, with the comment updated to match, and the two aliases deleted from the base class. `Device` stays because the loop still pattern-matches on it.

Behaviour does not change. The removal condition is the same, the reverse iteration stays safe under `RemoveAt`, and disposal still happens before the panel leaves the collection. Before deleting the aliases I need to search the project for any other callers of `IsRemovable` or `Detached`. A useful test keeps a removable panel whose device has left the list and a non-erasable one. It should check that only the first is disposed and removed, and that disposal happens before removal.